The File-as-SN serial number manager no longer builds against the current common library. The enum converter that turns a software bin into readable text, and the built-in bin enum, now sit in different namespaces than this file expects, and one namespace it imports is probably no longer needed. The serial number report has to keep working. For every device it should log bank, DUT, index, address, length, the file used (or that the SN set is insufficient), pass or fail, and the failing bin's description. Operators rely on this log to trace which file went to which device.

When the manager reports an SN set, it writes a "REPORT:" line to SerialLog. If the set's Index is past the end of the file list for that address, the line says "(SN insufficient/Unavailable)". Otherwise it names the file at that index. The line ends with "[PASS]." or "[FAIL]: ". When SWBin is non-zero, it adds the bin text from EnumDescriptionTypeConverter<T>.GetDescription, with T as Ipe300Common.MyTypeConvert.BuiltInBinItem. That type path and the imports of Ipe300Common.RDWR no longer match the library. The generic description converter now lives in the DorreVex namespace, and the bin enum is referred to as Ipe300Common.BuiltInBinItem.

The fix is narrow. I replace the RDWR import with DorreVex and change the enum's type path in both report branches. The format string, the argument order and the index bound check stay as they are, so the log lines come out with the same text. I could write the converter as DorreVex.EnumDescriptionTypeConverter inline instead of adding a using. The using is shorter, though, and it matches how the other moved files in the library reach DorreVex. Before I drop RDWR, I still need to check that nothing else in this file uses a type from that namespace. A leftover reference would only show up as a compile error further down the file.

On edge cases: SWBin of 0 still produces an empty suffix, so a device with no bin gets no bin text. A non-zero SWBin that isn't a defined member of BuiltInBinItem still goes through the cast. What GetDescription returns for such a value depends on how it handles a missing field, and I should confirm it doesn't throw. The insufficient-SN branch must still avoid indexing _filenamesLists past its Count - 1. Moving or deleting used files only on pass is untouched.

Other files that used the old converter or the old enum path need the same update. That probably includes the other SN managers and any property-grid attributes that use the converter. A test should build a FileAsSNManager report for three cases: a passing set, a failing set with a known bin, and a set whose Index exceeds the file list. It should check that each SerialLog line keeps the same layout and shows the bin's Description text.